The credit term types use names that no longer match what the terms screen offers, and this makes the code hard to follow. The cash-on-delivery member is spelled differently from the "C.O.D." label used on screen. The two day-based types are named after "number of days", but one of them also backs the "due next month", "due before end of the month" and "due before end of next month" options. I want these members renamed to match the options users see. Saved terms must load and save exactly as they do now.

The terms editor moves between a `CreditTerm` and a set of check editors. When it loads a term, it checks `TermType` against `CashOnDelivery` to tick `chkedtCOD`. It checks `NoOfDays` to tick `chkedtDuesInNoOfDay` and fill `edtNoOfDays`. The discount editors are filled only when the type is `NoOfDays` or `NoOfDaysMonthly`. On save it works the other way. `chkedtDuesInNoOfDay` gives `NoOfDays`. The next-month option, the before-end-of-the-month option (with `NumOfMonths` set to 0) and the final else branch all give `NoOfDaysMonthly`. Discount days and percent default to -1 unless the type is one of those two day-based types.

The names are the problem, not the logic. `NoOfDaysMonthly` tells a reader nothing about "due on next month", and it hides that several check boxes share one type. `CashOnDelivery` does not match the C.O.D. wording next to `chkedtCOD`. I am renaming the members to `COD`, `DueInNumberOfDays` and `DueOnNextMonth` so each one reads like the option it stands for.

The enum is declared in another file, and I rename it there. An alias or obsolete shim would keep two names for the same value, which is the confusion I want to remove. The key constraint is that the underlying numeric values must not change. Terms are probably saved as numbers, so I keep each member in its current position or its explicit value and change only the identifier. If any code persists or parses terms by their enum *name* rather than their number, the rename would break it, so those paths still need a look.

Every other reference to these members across the project has to be updated as well. That probably includes term display text, due-date calculation and reports. Callers outside this editor's namespace need a search too.

Behaviour in this editor stays the same. The before-end-of-the-month branch still sets `NumOfMonths` to 0. The else branch still runs when no option is checked, as its comment says. The discount rule still covers exactly the two day-based types, and cash and C.O.D. keep -1 in both discount fields. A test should load and save a term for each option and check that the resulting `TermType`, `Days`, `NumOfMonths` and discount fields match what they were before. It should also check that each renamed member keeps its old numeric value, so existing stored terms still load correctly.